AtomicWriteFile keeps SendAsync callbacks in one event shared by the whole instance, so overlapping requests on the same object interfere with each other. A response can reach callbacks that belong to other pending sends. A SendSync on the same instance wipes out any callback still waiting from an earlier SendAsync, so that caller never hears back. Each SendAsync should call only the callback it was given, once, with its own response, whatever else is running on the instance. The read-file, ReadPropertyMultiple and private-transfer services need the same per-request behaviour.

Right now SendAsync adds callbackHandler to the private AtomicWriteFileResponseEvent before sending. The one-argument AtomicWriteFileResponseHandler then forwards the whole event to the two-argument overload, so the delegate it invokes is the combined invocation list of every pending caller. The finally in that overload subtracts "its" callback, but what it holds is that shared multicast delegate. SendSync's finally sets the event to null whenever a request was built, which drops any async callback still in flight. The root problem is that per-request state lives in an instance-wide field.

The two-argument overload already takes the callback as a parameter. So the fix is to drop the event entirely and let each request carry its own callback through that parameter. I am not adding locking around the shared event, which is the direction the ReadPropertyMultiple code had taken with responseLock. That still funnels every reply through one slot and serialises the callbacks, when nothing actually needs to be shared. Once the event is gone, the subscribe line, the SendSync finally, the one-argument forwarder and the unsubscribe finally have nothing left to do, and they all go. The AsynchronousSend call in SendAsync probably has to bind a closure over callbackHandler to the two-argument handler, and I need to check that no other place refers to the removed one-argument method. The matching event and cleanup code in the read-file, ReadPropertyMultiple and private-transfer classes comes out the same way.

Edge cases: a null outgoing request is still ignored. Before, the callback then stayed subscribed and could fire on some later, unrelated response. Now it is simply never called. Failures while building the result, or thrown by the caller's callback, are still only logged on the stack's thread. Tests should cover three cases. First, two overlapping SendAsync calls on one instance each receive exactly their own result, once. Second, a SendSync between them does not suppress a pending async callback. Third, a CantSend failure leaves no callback that a later response could reach.